The combo box that edits a DataGrid cell reacts to key messages as if each one were a key press. Key releases and character messages can then trigger Return or arrow-key handling by mistake. Only real key presses should trigger that handling. All other key messages should pass through to normal processing.

Today ProcessKeyMessage in DataGridComboBox casts msg.WParam to Keys and switches on it, whatever the message is. ProcessKeyMessage also receives key-up and character messages. For a character message WParam holds a character code, not a virtual key, and that code can equal the value of Keys.Return or an arrow key. So one press of Return or Up can be handled more than once (down and up), or a typed character can be taken for a navigation key.

I'll keep the existing switch and only change what it switches on. When msg.Msg is WM_KEYDOWN it uses the key code as before. For any other message it uses Keys.None, which probably falls to the default branch and through to the base. A private constant defined as 0x0100 names the message. System key-downs (Alt combinations) count as non-key-down under this check. A test should press Return and an arrow key once each and check the action fires once. It should also type characters and check they reach the control unchanged.